The G9 game-state test proves very little about how object configs load. It fills ObjectConfigManager by hand with one invented row and writes its own file with FileHandle. It then checks only that the column counts match between lines. It never touches the real ObjectConfigData table or a real level start. The test should show that the shipped table carries the manager's two header lines and that its rows load with correct values. It should also show that the current scene picks out its own rows, and that starting a level twice does not duplicate anything.

Today the test first asserts that ObjectConfigManager.Instance returns the same object across parallel calls. It then clears ObjConfigs and adds a single ObjectConfig for level_1 named "box", and sets Condition to Loaded. It writes a file under m_folder using HeadLine1 and HeadLine2 and checks that the '#'-separated column counts agree. All of that data comes from the test itself, so a wrong column order or a broken parse of the real table would pass unnoticed. It also says nothing about which rows belong to the running scene.

I want the test to run through a real level instead. It will call Application.LoadLevel("level_1"), step once, and attach DestructableManager to a GameObject, since that is the component a level uses and its startup is probably what fills the manager. I then attach a second DestructableManager. If loading appended rows instead of replacing them, the count would double, and this is the mistake I most want to catch. If the load path does append today, it will need to clear ObjConfigs first; I still need to check that.

Next I read config/ObjectConfigData.txt from UnityHost.ResourcesPath and assert that its first two lines equal HeadLine1 and HeadLine2. This ties the manager's headers to the table that actually ships, rather than to a file the test writes. Then I pin concrete values: ObjConfigs holds 5 rows, and the row at index 2 has ID 3, ObjID 3, BuffID 0, name "Box1", pos (-4.3, 0, 10.7) and rotation (0, 90, 0). Checking pos and rotation covers the Vector3 columns, which the old test just padded with zeros. Finally, CurrentConfigs should hold IDs 1 to 4 in order. That shows the scene filter keeps level_1's rows and drops the fifth.

The singleton and Condition assertions go away, because they tested the fake setup rather than loading. The test name changes to describe what it now checks.